Archiving a roll through PigeBill misbehaves on bad input. A table name that does not exist crashes the call instead of returning an error. A roll whose project is missing still seems to archive without a manifest. Both cases should fail cleanly with clear error codes.

In the roll path, the project lookup joins ws_table to project_table on pc. When the table does not exist, GetSqlData probably returns null, and setting ProjectInfo.TableName then throws. So I am adding a null check that returns Errcode "1" ("传入表名无效"). When a roll exists but its project row is missing, the lookup likely comes back empty and the failure shows up later, while sip-data.xml is being written. The catch there only closes the stream and carries on, so the call probably goes on to zip an archive that has no manifest. I am making that catch delete the working folder and return Success 0 with Errcode "4".

The tests should lock in both cases. A call with "no_such_roll" must give Errcode "1". A call for TR9, a roll with no matching project, must give Success "0" and Errcode "4". The existing injection and empty-code checks stay as they are.